The POP3 client keeps its UID-to-sequence mappings across sessions. After deletes are committed, or after a fresh connection, it can resolve a UID to a message number from an earlier session and act on the wrong message. In Auto security mode, if the server accepts STLS but the TLS upgrade then fails, the error is swallowed and login goes ahead on a broken connection. Header parsing can also write stray text into a header that has already been stored. I want UID lookups to match the current session, a failed TLS upgrade to be reported to the caller, and each parsed header to keep its own value.

The client caches UID-to-sequence mappings in `_uidToSeqCache` and `_seqToUidCache`, and `_bulkUidCacheLoaded` marks when a full listing has filled them. The resolve path checks the cache and falls back to `ListMessagesAsync(false, token)` only when needed. Nothing ever empties these caches. POP3 sequence numbers only hold within one session, and after QUIT the server renumbers the mailbox once deletions are applied. `CommitDeletes` and `CommitDeletesAsync` end with `Disconnect()`, so the next operation reconnects, yet the old mappings remain and `_bulkUidCacheLoaded` stays true. That can send RETR or DELE to the wrong message.

I will add a private helper that clears both dictionaries and resets the flag. I will call it in the `finally` of both commit methods, next to `Disconnect()`, so it runs even when QUIT fails. I will also call it in the connect-if-needed paths right after `Connect()` / `ConnectAsync()`, because a dropped connection or a disconnect by some other route also starts a new session. Clearing on every reconnect makes the commit-time clear redundant in principle. I still want it there so the object is not left holding stale data while disconnected. Clearing only on commit would miss connections lost for other reasons. Deleting entries one by one as messages are marked deleted would not help, because the renumbering only happens at QUIT.

The STLS block runs in both `SSLExplicit` and `Auto` modes and wraps everything in a catch-all. In Auto mode that catch-all hides any failure. This is right when the server refuses STLS or the command errors, since we can fall back. It is wrong once the server has answered +OK and `UpgradeToTls` has begun. At that point the stream may be part-way through a handshake, and going on to `Authenticate()` over it gives confusing failures. I will set a `tlsStarted` local just before the upgrade call and rethrow when it is set. A refused STLS in Auto mode still falls through to authentication unchanged. I will make the same change in the sync and async versions.

In both header parsers, the flush stores `sb` into `headers[currentHeader]` and clears the builder, but `currentHeader` keeps its old value. If the next line has no colon, that name is still live, and the next flush can overwrite the stored header with stray text or an empty string. I have not traced exactly how a colon-less line is handled after the flush, so I only say probably. Setting `currentHeader = null` after each flush means a header can be written only once per occurrence.

The flush guard appears to be a null check on `currentHeader`. If so, setting it to null fits that guard, but I still need to look at how the code after the colon check treats a null name. The async connect path passes the cancellation token to the connect, the upgrade and authentication. Clearing the caches happens before the greeting, so a failed greeting also leaves them empty, which is harmless.

Tests should cover several cases. Resolve a UID, commit deletes, then resolve again, and check that the listing is fetched again rather than the cached number being used. Do the same after a forced disconnect and reconnect. In Auto mode, a server that answers STLS with +OK and then fails the handshake must raise an exception and never reach authentication. A server that answers STLS with an error must still authenticate. In header parsing, a header followed by a line without a colon must keep its original value.